Station health tones are named differently across the UI: the POS status panel, fingerprint badge, startup splash and health cards each use their own vocabulary. The project should use one shared set of tone names so every status surface means the same thing by each colour.

Right now this panel seeds all seven slots of `states` with one shared "Checking" instance using `StationHealthTone.Checking`. `StatusColor` returns `missingColor` when the trimmed text is in `missingStates`. Otherwise it returns `readyColor` only for `StationHealthTone.Ready` and `attentionColor` for every other tone. Other views spell the same ideas as Healthy/Recovery or Go/Stop/Attention, so the tone names are not consistent. The fingerprint badge, splash and health cards are moving to Good, Warning, Error and Working, and this panel has to match.

The fix here is a rename only. The initial placeholder becomes `Working`, and the ready test becomes `Good`. The other branches stay as they are, so a Working, Warning or Error tone still gets `attentionColor`, and the missing-text check still runs first. I won't add separate colours here, because that would change behaviour. A test should check that `StatusColor` gives `readyColor` only for Good, `attentionColor` for Working, Warning and Error, and `missingColor` for missing text whatever the tone.